The text-measuring code passes DrawText a bare numeric format value, explained only by a comment that it equals the calculate-rectangle and single-line flags. Readers have to decode the number by hand. The format should state its meaning directly while measuring exactly as before.

Right now the measuring routine sets wFormat to 0x0400 | 0x0020. A comment labels these as DT_CALCRECT | DT_SINGLELINE and notes that they total 1056, the same as CalculateRectangle | SingleLine in the enum. The comment proves the flags already exist under readable names. I'd rather write the value from TextFormatFlags.CalculateRectangle | TextFormatFlags.SingleLine, cast to int, so the meaning sits in the code. Then the arithmetic note can go. DrawText keeps its int parameter, so the cast is the only adaptation and the native declaration stays as it is. The value stays a const because a cast of enum constants is still a constant expression.

Behaviour must not move. The comment says the enum combination is 1056, and the hex literals give that same number. I will still confirm those enum values myself rather than trust the comment.

The other measuring helper, now called MeasureText, still passes 0x20 + 0x0400. It is the same value and could get the same treatment later.

A test could measure a string and an empty string and check the results match before and after the change. The empty string should give zero width.